When block indexing runs, its answers come back but never reach the user, so nobody can tell whether indexing worked or what it reported. Each answer should be printed on the AutoCAD command line, in the order it arrived, once AutoCAD is free to do so.

IndexWebSocketClient already collects indexing answers in MessageQueue. Its only hook into the host is BeginQuit, which deletes the temporary files. Nothing in this class takes messages back out of the queue, so the user probably never sees them. The answers most likely arrive on the socket's own thread, and Editor.WriteMessage should run on AutoCAD's main thread. Writing from the receive path is therefore risky. I subscribe to Application.Idle in the same constructor, next to the BeginQuit handler. On each idle I drain the queue with TryDequeue and write each message on its own line.

If there is no MdiActiveDocument, the null-conditional skips the write, and that message is dropped, not kept. I also need to update the class summary. A test should enqueue several messages, raise Idle, and check three things: the messages are written in order, the queue ends up empty, and nothing throws when no document is open.